On the areas (rings) screen, confirming "Exclusão" does not delete the selected area; it runs the update procedure instead, so the ring stays. Also, after saving an area the form remains in "new" mode. Deleting and saving rings should behave correctly.

The delete handler asks "Confirma Exclusão??" and, on confirmation, calls cmdBd.ExecmdProc with "PPUpdAreas" and lblIDArea.Text. That is the update procedure with only the ID, so nothing is removed, and the grid refresh through updatBds with "PPSelAreas" shows the ring still there. The fix is to call "PPDelAreas" with the same ID argument. The existing error check through Clmsg.exibResut and the refresh stay as they are. I still need to confirm that the PPDelAreas procedure exists in the database and takes the area ID as its single parameter.

In the save path, the code re-enables the grid, disables btnAltA and recomputes btnAddA from bdsAneis.Count < 4. It never resets bNovo, so a later edit would probably still be handled as an insert. I am clearing bNovo there. A test should delete a ring and see the grid count drop and the add button re-enable below four rings. A second test should save a new ring and then edit it, checking that the edit updates the ring and does not create a duplicate.